The catalogue and storage tests need a real SQL Server-style database: connected, carrying the shipped schema, and starting empty for each test. Today the test environment only offers an in-memory connection stub, so schema checks, record saving and loading, and index lookups cannot be exercised. Each test should start from a fresh database so results do not depend on run order.

Right now Env only builds an in-memory connection object, sets its format, points db.GetDbConn at it and calls Settings(). That is fine for pure MARC logic, but anything that touches tables, such as SaveRec, Load or index lookups, has nothing real behind it. I want Env to also offer a helper that starts a TdsServer on port 0, so it gets a free port and tests never collide on a fixed one, backed by ":memory:" so every test begins empty. The helper then connects through db.SetSingleConnection with a connection string built from the server's actual port, and runs the shipped sql/EvvoRix.sql through ExecScript.

Static state is a trap here. tt.aErr and SiglaDef.aPrior are probably caches left over from an earlier test, so I clear them after Settings(). The schema load should fail loudly: asserting ExecScript's result with tt.GetLastErrorMessage() as the message makes a broken script easy to see. I return the server so a caller can keep it. The test classes call the helper from their constructors, so every test gets a fresh database. Their checks pin down that the schema is present, that transactions roll back, that DOC_ID allocation starts at 1, and that records round-trip unchanged.